When a new station is picked with one-sided mode enabled, the locked opposite side keeps the standard width from whatever station was last labelled. It should show the standard width for the newly picked station, so users don't work with a stale width.

In both station-picking paths, the code stores dummyStation in currentStation and writes it to textBoxStation. If checkBoxEinseitigEN is checked, it then fills the width boxes from currentWidthPair and locks the opposite side. The comment says that width comes from the last setLabelEN call. Nothing in these paths refreshes currentWidthPair for the new station. So the locked side shows the standard width for an earlier station, or whatever setLabelEN last computed. My reading is that setLabelEN is what recomputes the standard widths and updates currentWidthPair, but I still need to confirm that in its body.

The fix is to call setLabelEN right after currentStation is set and before the one-sided branch reads currentWidthPair, in both handlers, and to update the comment to match. I could compute the width inline inside the branch, but that would duplicate logic that setLabelEN already owns. Calling it unconditionally also keeps the labels correct when one-sided mode is off. A test should pick two different stations in one-sided mode and check that the locked box shows the standard width for the second station.